InitializationScript has clutter around the feedback texts. A local copy of GameConstants.FeedbackButtonText is read early and never used, and each server feedback string goes through a throwaway temporary before being stored. This should be tidied so the code reads directly, with no change in behaviour.

Near the car cost reads, the initialization code copies GameConstants.FeedbackButtonText into a local, feedBackButtonText, and nothing ever reads it, so it is dead. Later, when the server extras arrive, feedback_button_text and feedback_default_text are each turned into a string with ToString, held in a temporary, and then assigned to GameConstants.FeedbackButtonText and FeedbackDefaultText. The temporaries add nothing. The comment above them says the feedback texts are stored without validation or trimming, and that still holds after assigning the ToString result directly.

I will drop the unused local and collapse each pair into a single assignment. I am leaving the neighbouring carCost reads alone, because I have not checked whether they are used. Behaviour should not change: the same conversion and the same order of assignments. A test could feed sample extras and assert that both GameConstants fields equal the sent strings exactly, untrimmed. Whether a missing key throws is unchanged, so that case is out of scope here.